The door-opening behaviour that sinks a panel and toggles navigation agents is hard to read. Its Update method and its enable/disable helpers are cluttered with throwaway locals. Some bools exist only to be compared against `true`. Some variables are written but never read. A clamp is routed through a pair of scratch variables. The same scratch-variable pattern also appears in a coroutine that lowers an animated object. I want this code cleaned up so the intent is obvious, with no change at all in how doors open and close, how agents are toggled, or how the obstructing-agent nudge behaves.

Right now `Update` declares `bool activate = true` and uses it only in comparisons like `mPlaceableObject.activate == activate` and `isNavActive == activate`. `waitAndActive` and `desActvieNav` each declare a local `active = true` for the same purpose, in `w1.active == active` and `w2.active == active`. Comparing a bool to a constant `true` is the same as testing the bool itself. So these locals add nothing, and they make the conditions look as though something variable is being matched.

The position code is the noisiest part. `mYClamp` and `mYPosition` are assigned through chained assignments, `currentPosition.y = mYClamp = result` and `mGrpahicObject.position = mYPosition = currentPosition`. That first pair of values is then overwritten right away by the clamp step. The clamp step reads the position back, clamps y between `mEndPosition` and `mStartPosition`, and writes it again. I want to keep both writes. The first sets the interpolated height, and the second enforces the bounds even if the position was changed elsewhere, as the existing comment says. Reading back from `mGrpahicObject.position` for the clamp stays as it is, so the result is identical. I'll just name the second vector `clampedPosition` and drop the chained assignments.

In the raycast coroutine, `mDistanceoffMesh` is set to 100 and then to `hitInfo.distance`, but nothing reads it. It can go. `Physics.Raycast` and the sideways push are left exactly as they are.

I considered collapsing the two position writes into one: compute the interpolated y, clamp it, and assign once. That would be tidier, but it changes what gets clamped. Today the second pass clamps whatever the engine reports back after the first write. Merging the two also mixes a cleanup with a change in behaviour. I'd rather keep this purely structural, so any later behaviour change can be reviewed on its own.

The other changed file has the same scratch-variable pattern in the `Stinger_DestroyRoca` coroutine. There, `mYClamp` and `mYPosition` shadow the local position update for `zarzaAnim01`. It gets the same treatment: compute the new y directly, assign `currentPosition`, and leave the `amountY` loop untouched. There is a quick edge case to think about. `Mathf.Clamp` with `mEndPosition` below `mStartPosition` works as before, because the argument order doesn't change. If the two bounds were ever inverted, the behaviour would still match today's, since the call is the same. The `mTimeSpeed != 0` guard and the sound logic are not touched.

For verification, I'd check that the open/close transitions still happen on the same conditions. With `isNavActive` false and `mPlaceableObject.activate` true, `mTimeSpeed` becomes 0.2. With `isNavActive` true and `activate` false, it becomes -0.2. `waitAndActive` should fire past `mTime > 0.6f` while opening, and `desActvieNav` at `mTime <= 0.9f` while closing. Only agents whose `active` is true should get the coroutines. I'd also confirm the panel's y stays within the end/start range. A play-mode test that drives `mPlaceableObject.activate` and steps time should show identical positions and nav toggling before and after.